When the weekly cup tries to draw its bracket and the ladder holds fewer than the 32 players it needs, nothing is drawn, and the popup stays stuck for the rest of the session. The player keeps seeing no bracket even after enough people have joined the ladder. The same happens when the ladder request fails or saving the drawn participants fails. The cup should quietly draw nothing in these cases and then try the draw again the next time the player opens the tab. Loading a saved bracket should also reliably find the player's own slot and opponent.

Today the draw asks the ladder for scores and feeds each one through WaitForOpponentData, which only fires its callback on exactly the 32nd call. With a shorter ladder that callback never runs, and nothing clears downloadInProgress. Both error handlers go straight to LaddersController.ShowErrorPopup, so a failed request leaves the flag set as well. Because the refresh path returns early while downloadInProgress is true, the popup can never draw again until the game restarts. If SaveOpponents fails, the stage stays wherever it was left. I don't want to count calls some other way. I'll keep the 32-call gate and instead clear downloadInProgress when a page comes back shorter than the requested count, which means the ladder has run out. Each error path will also clear the flag before showing the popup. A failed save will put the stage back to 0, so the next visit starts over.

The refresh path will also return early when currentStage is 0. That way an undrawn cup doesn't try to fill slots from an empty list. A failed participant load will set pairsAmount to 0 for the same reason. While loading saved participants I also noticed that myTournamentID was taken from the loop index i. The slot that matters is the player's position in Opponents, so I'll use Opponents.Count - 1 there and take the neighbour from that. I'll keep deciding the partner side by the parity of i. The doc comment on WaitForOpponentData claims the flag stays set, so that wording has to go.

A test should boot against a ladder of 10 players, open the cup tab, and assert that CurrentTournamentStage is still 0. It should then add 20 more players with distinct emails, which needs AddLadderPlayers to take a starting index. Switching tabs away and back should then reach stage 32 within a timeout. That pins down both the short-ladder case and the retry on the next visit.